The attack-team window test makes its starting team by forcing a member through the server and waiting for the reply. That tests a server round trip it does not care about. The playing team should start as the login's team answer gives it, so the test covers only the window's picking and saving.

Right now AttackTeamWindow's test calls AttackTeamManager.instance.SendForceSetMemberInTeam(1) and then RunUntil the manager reports heroes[0].Idx in slot (0, 0). The starting state therefore depends on a forced-set request and its answer arriving. That is not what the test is about, and the wait can stall if that path changes. The state I want is the one a fresh login produces, where the lord already holds a team with the first hero in it.

So I set lord.AttackTeams to heroes[0].Idx on the server side and put the same hero into the client manager with SetMember(0, 0, ...). The two sides now agree without a message exchange. This matches how the PvP friend test now seeds its team with Answer plus SetMyPVPTeam instead of sending a registration. The remaining taps and the confirm-save check stay the same. They should still pin down that the member starts picked, that a tap drops it, that picks go in order up to five, and that the server sees the new team on confirm.